The string lookup on DebugMessages.StringTable is reached through an unreadable method name, XGdfynyn9s, at every call site. That makes the code hard to read, search and maintain. Callers should reach the table through a clearly named, self-describing accessor, and behaviour should stay the same.

In the HistoryForm_FormClosing handler, the location setting is saved by formatting Left and Top with a template taken from DebugMessages.StringTable.XGdfynyn9s(69986). The same lookup is called this way in many other places: log messages, resource image names, message box text and string replacements. Each call passes an integer key and gets back a string. The name gives no hint of what the call does, so anyone reading these sites has to look up the method first. I want to rename it to GetString and update every caller, with the same integer keys and the same arguments.

This is a plain rename. A wrapper that keeps the old name would leave the unclear name in the codebase. The table's own declaration has to change too, and I should check that no caller is missed, including in files I haven't opened yet. The project needs to build cleanly afterwards. For this handler, a test should check that the stored HistoryFormLocation value comes out identical to what it was before the rename, and that the close is still cancelled.